In cultures that define no AM/PM designators, so the designator is an empty string, the date/time detail view wrongly shows the 12-hour AM/PM wheels. This happens because every string "contains" the empty string. The AM/PM wheels should appear only when the culture's short time format really shows a designator.

Right now `_ampmVisible` is set by checking whether `DateTime.Now.ToShortTimeString()` contains `info.AMDesignator` or `info.PMDesignator`. Many 24-hour cultures leave those designators empty. `string.Contains("")` always returns true, so the flag comes out true and the 12-hour wheels show up even though the format has no designator. If a designator were ever null, `Contains` would throw instead. The comment above the check already states the intent: 12-hour wheels only when the short time format shows an AM or PM designator.

The smallest fix that keeps that intent is to guard each `Contains` with `string.IsNullOrEmpty`, so an empty or missing designator can never count as a match. I could parse `ShortTimePattern` for a "t" specifier instead, but that would change the detection approach beyond this bug. A test should pin down three cases: a culture with empty designators gives false, an en-US-style culture gives true, and a culture with only one empty designator still works.